The reinforced-concrete section type has cryptic one- or two-letter members for gross area, height or diameter, bar count per layer, the bar itself, bar centre coordinate and shear spacing. Formulas that use them, like the wall equivalent-area calculations here, are hard to read and check. The section type is being given descriptive member names across the project. The wall design code must use the new names so that everything still builds. Every section case must give exactly the same areas as before, since these numbers feed the wall design and seismic dead-weight results.

In the wall design module, the equivalent-area routine branches on the section kind. For diaphragm-style walls, the case 3 layout and the two-layer case 4, it reads the first diaphragm section's gross area through the short member `A`. For reinforced sections it then removes the steel area and adds back the steel area divided by the modular ratio. The steel area in each layer is the count `RStop(1).N` times the single-bar area `RStop(1).R.Ast`, and for case 4 also `RSbot(1).N` times `RSbot(1).R.Ast`. The secant-wall branch also passes `Diaphragm(1).H` as the circle diameter into `GeometryHelpers.Area_InteresectingCircles`. Case 5 multiplies the beam area by `RStop(1).N`.

The need is not a wrong result here. The concrete section type is getting readable member names: `A` becomes `Area`, `H` becomes `Height`, the layer's `R` becomes `Bar` and its `N` becomes `Position2`, with `C` to `CentreCoord` and `Sv` to `ShearSpacingVertical` elsewhere. Once that type changes, this file stops compiling until every access is updated. The name `Position2` for what the FHWA import plainly uses as the bar count is unclear. Still, it is the name the member now has, so I follow it here and don't invent my own.

I want a pure mechanical rename, with no reshaping of the formulas. I could pull the repeated per-layer steel area into a local variable, or write a helper for "gross minus steel plus transformed steel" that four branches all restate. That would read better, but it mixes a refactor of the arithmetic into a rename. It makes it harder to confirm that the numbers haven't changed. So every expression keeps its exact term order and operators, and only the member names change. The sibling seismic calculation module gets the same treatment on `Diaphragm(0)`, and I keep the two consistent.

I must not over-apply the rename. `section.Beam.A` in cases 5 and the fully steel branches is the steel beam's area on a different type, and it keeps `A`. Likewise `section.CombinedSheet.A` in case 8 is not part of this section type. `SecantWall_Area`, `ElasticModulus`, `scaleSquared` and the `UsePlainConcrete`/`UseReinforcement` checks are untouched. So are the index choices, `Diaphragm(1)` and `RStop(1)` here, since changing an index would change behaviour. The case 4 line is long and has four layer terms. I'll read it carefully so that each `N` and `R` in both the top and bottom layers maps to `Position2` and `Bar`, with the sign and the grouping under `/ modularRatio` unchanged.

Other places that touch the renamed members also need updating: the FHWA and Dingo importers, and probably serialization, UI binding and any reflection or string-keyed access to member names. That last group won't show up as a compile error, so it needs a separate search rather than trusting the build.

For tests, the build itself pins most of this down. A behavioural check should also compute the equivalent area for a representative section in each branch. That means a plain and a reinforced diaphragm, a secant wall taking the `Area_InteresectingCircles` path, case 3, a two-layer case 4 and case 5. The values should match the figures from before the rename exactly, not within a tolerance, because the arithmetic is meant to be identical. A matching seismic dead-weight check for the diaphragm and secant paths would confirm the other module moved in step.